Two editor bugs. First, read-only text and numeric editors still take typed text through the native renderer's Type path, and a read-only DataForm item does not make its generated text or numeric editor read-only. Second, DateEdit's display text ignores composite DisplayFormat strings such as "{0:yyyy/MM/dd}", so a date should show as "2020/12/31" and does not. Both should respect the editor's configuration.

Type in the renderer sets isUserInput and then switches on the element. The NumericEdit branch writes straight into numericEdit.Manager.Text, and the TextEditBase branch trims the text to MaxCharacterCount when LimitInput applies and then calls SetValueFromRenderer. Neither branch checks IsReadOnly, so simulated or native input changes read-only editors. I'll add `when !IsReadOnly` guards to both case labels so a read-only editor falls through with no text change. I need to check what the default branch does before I rely on that. The DataForm item builds its editors, so it also has to pass its own IsReadOnly to TextEditBase and NumericEdit, or the guard never triggers for form fields.

For DateEdit, the display text is built with Date?.ToString(...), passing the output of DateTimeConverter.ConvertToDateFormat. That works for plain patterns, but a composite "{0:...}" string given to DateTime.ToString produces the wrong output. FormatStringConverter.GetFormattedValue probably handles both plain and composite forms, so I'll route through it and keep the null check, giving null text when Date is null. Existing tests that expect "2020-12-31" under the default and "o" formats must still pass. A new assertion should pin "{0:yyyy/MM/dd}" to "2020/12/31".